Several test classes copy the same setup for building a gradient gallery button with the system gradients, joined the way UCGradientColor joins them. A private recursive helper for finding the LineSettingsControl is also duplicated in more than one class. The copies can drift apart. The tests should share one definition of each, so that a change to how the UI wires these together only has to be made once.

The test that updates the gradient gallery twice builds its own button. It creates a GradientCollections, loads the system gradients, feeds them to a GradientItemsDisplayer, then calls Init and UpdateContent on a SelectGalleryItemButton, and calls UpdateContent a second time. The picker-sizing test in another class repeats the same steps almost word for word. This class and another one each keep a private LineSettings lookup that walks child controls recursively.

I'll pull the gallery setup into an internal static GradientGallery method here, returning a button that has already been updated once. The twice-updated test then calls UpdateContent once more itself, and its comment changes to say "again". It still disposes the button through using. The picker-sizing test calls UtilityDropDownTests.GradientGallery. LineSettings moves into the shared helper class next to Get and ShowMainForm, and that class needs a using for minoTec.Controls. The test assertions stay as they are. Afterwards I should confirm that every caller of LineSettings still resolves, probably through a static import or a qualified call.